The tests and the example program get their native blocks for Module1 from an allocator whose name, csd, says nothing about what it is. Readers cannot tell that these blocks come from the DLL's own operator new, placed below 2 GiB the way its callers had them. Every allocation site should use a name that says so, and the comments should match.

Right now every native block the tests hand to Module1 comes from Module1.csd. That covers strings, OVComm channels, stringbufs, mapped_region and date/time objects, score arrays, and map entries. The Low helper's summary says csd blocks are "as new made them", so csd is plainly the DLL's operator new under an unclear name. SharedMemoryPath and MessageQueueOpen inside Module1 call it too, and the SharedMemoryPath doc comment tells the caller the string "comes from csd". I am renaming the allocator to @new, escaped because new is a C# keyword. I prefer that to a wrapper or alias, because keeping two names for one allocator would leave the same confusion in place. The allocator's behaviour does not change. Only the name and the wording of the comments do.

Every call site has to follow: Low.Text, Low.Str, Low.Channel, SharedMemoryPath and MessageQueueOpen in Module1, the example Program, and the String, Channel, StreamBuffer, SoftwareTagging, SingletonMap and DateTime tests. Other callers probably exist in files I still need to check, and the build will flag any I miss. The sizes passed stay the same (24, 44, 52, 68 and so on), and so do the casts to int, which rely on the blocks sitting below 2 GiB. No new test is needed. The existing suite passing unchanged is what shows the rename kept behaviour intact.